The Seeker's stat panels never show what a game's mob/Stat() proc produces. Nothing runs the player's Stat() on refresh, and stat(name, value), statpanel("X") and stat(null) are not honoured as games use them. The panels should reflect the player's live stats, whether the game runs from source or from a built file.

Today the render tick calls UpdateStatPanels each time, but that only reads whatever BuiltinProcs.GetStatPanels already holds. Nothing invokes the player's Stat(), so the panels stay empty or stale. The interpreter's stat handling also reads its arguments as if they were stat(panel, name[, value]). That means the common two-argument stat(name, value) lands in a panel named after the stat. Meanwhile ExecuteStat takes args[0] as the panel and args[1] as the name. So I'm fixing the builtins too. statpanel("X") with one argument sets a current panel. stat(name, value) adds "name\tvalue" to that panel, stat(null) clears it, and three arguments route to ExecuteStatpanel.

In the window, I only start a new Stat() run when the previous one has finished. Awaiting inside the render tick would stall the UI. Running it unconditionally would pile up overlapping runs that clear each other's output. At that point I first show the panels the last run filled. Then, on a background task, I clear the panels and invoke Stat() on the player, with the player also as the caller. Any exception goes to chat through the Dispatcher. I capture _player and _interpreter before the task starts so that a swap mid-run doesn't mix them. A test should build and also compile a Stat() that does statpanel("Status"), adds an entry, clears it, then adds more entries. It should check the exact panel contents across two hp values, in both source and .dmb modes.